The telemetry attribute definitions have renamed their named properties. On Event, Level, Sensitivity and Type become DiagnosticLevel, DataClassification and EventType. On Log, Tags, LogFieldType and Redacted become DataTag, TypeFormat and Type. The message classes, including Navigate, still use the old names, so they no longer match the attributes. Every message class should use the new names and keep exactly the same descriptions, levels, classifications, tags and formats. Telemetry metadata must stay unchanged, and the annotations must be consistent across the codebase.

Navigate has an Event attribute that sets Level to Optional and Sensitivity to ProductServiceUsage combined with ProductServicePerformance. It sets Type to ApplicationLogic. Its three Log-annotated properties set Tags to SystemMetadata and LogFieldType to Raw. DispatchAfter also passes DispatchAfterStatus.Initialized through Redacted. These named arguments now have to use the renamed properties on the attribute classes. Those classes are probably defined elsewhere, and I still need to check their new surface. Until every call site moves over, the message classes won't build against them.

I'm updating the call sites rather than adding the old names back as aliases on the attributes. Aliases would leave two spellings for the same metadata. Anything that reads the attributes through reflection might then pick up only one of them. The mapping is mechanical: Level becomes DiagnosticLevel, Sensitivity becomes DataClassification and Type becomes EventType on Event. Tags becomes DataTag, LogFieldType becomes TypeFormat and Redacted becomes Type on Log.

The part that needs care is that Type moves. On Event it becomes EventType, while on Log a property named Type now takes the value Redacted used to take. In DispatchAfter that value is DispatchAfterStatus.Initialized. I need to move that value to Type and not mix it up with the Event rename. Descriptions, enum values and the other attributes all stay as they are: JsonIgnore, JsonPropertyName and JsonDiscriminator.

The same rename applies to the other message classes: SignInCanceled, SignInFailed, SignedIn (including its nested MessagePayload.User), PageUnmounted, PageNavigated, ParseCommandLineFailed and probably more. I should search the whole project for any remaining old argument names.

A good test would read the Event and Log attributes through reflection for a few messages, Navigate among them. It would check that the description, diagnostic level, combined data classification, event type, data tag and type format match what was set before. It would also check that DispatchAfter's Log attribute still carries Initialized.